The person profile page no longer matches the renamed fields of the trail (recent history) entry, so it does not build. It should record its trail entry under the new names with the same meaning: which profile, its display name, area, tab, person type and link.

Today the profile records a visit with Place, Title, Kind, Section, View, Entity, At and Href. Section holds "People" and View holds the tab label. The entry's fields are probably now Key, Name, Centre, Section, PersonType and Route. I map each value across unchanged and keep named arguments. The trap is that Section now means the tab and not the area, so "People" goes to Centre and TabLabel(_tab) goes to Section. A positional call or a hasty rename would swap them without a compile error.

Route must keep the plain-versus-tab logic and stay identical to the href passed to Pages.Here. Otherwise the trail and page history would point at different views of the same profile. Kind and At keep their meaning. Other places that call Trail.Record probably need the same rename, so I still need to check them. A test should record a non-landing tab and assert that Centre is "People", Section is the tab label and Route carries ?tab=. It should also check that the landing tab gives the plain route.